When more than fifty objects of one kind are in use at the same time, asking the pool for another one overruns its storage and fails, for example with rapid score popups. Each pool should keep supplying objects however many are busy, so bursts of effects don't break the game.

Each pool entry in m_PoolObject has a list array sized MAX_POOL_PER_OBJ. When no free object exists, the spawning path instantiates a clone, stores it at list[amount] and increments amount. Once amount equals the array length, that write runs past the end of the array. The existing comment already admits this happens when amount reaches 50. There is a second problem. The initial prefill allocates MAX_POOL_PER_OBJ slots but loops `total` times, so a prefab configured with a larger total also overflows. I size that array to Math.Max(MAX_POOL_PER_OBJ, total).

For growth, I check whether amount equals objList.Length before the write. If it does, I Array.Resize the list through ref m_PoolObject[index].list to double its size. Doubling keeps resizes rare. Because objList is a local reference to the old array, I compare against its length before the resize. The assignment must then go through m_PoolObject[index].list, which points at the new array, and not through objList.

One test should request 60 TextScore objects without releasing any. Every request should return non-null, and the active count should rise by exactly 60.